Assigning a hunt-group notification from a source that is not a hunt group fails with a cast error instead of copying the shared fields. Cloning should copy through the general assignment path, and the local identifier should not keep a stale cached value once the cache no longer applies.

Today the general Assign(object) on this notification calls base.Assign and then casts value to HuntGroupNotification unconditionally to copy _agentMemberships. Any other notification type therefore throws. That is odd, because the comment right below already says that name, extension, distributed flag and service mode are copied only from hunt-group sources. I guard the membership copy with an is check so non-hunt-group sources copy only the base part and keep their own memberships. In Clone, result.Assign(this) probably binds to a more specific overload. Casting to object makes it go through Assign(object), so the clone uses this one guarded path.

In the three local-identifier lookups, the code returns _localIdentifier early when the cache still holds. When it does not, the old value stays in the field while the rest of the branch runs. I reset it to -1 at that point so a stale number cannot leak out.

Tests should check that assigning from a non-hunt-group source does not throw and leaves _agentMemberships as it was. They should check that a clone carries the memberships. They should also check that the identifier reads back as recomputed, not stale, after the cache stops applying.